In the Wii U and PS4 title ID validation routines, the loop variable is called `list`, but each item is a single known title entry, not a list. That misleads anyone reading or changing the check. Rename it so the code says what it iterates, with no change in behaviour.

Right now `ValidateTitleIDWiiU` and `ValidateTitleIDPS4` loop over `_wiiUTitleIDs` and `_ps4TitleIDs` and compare each element's `_titleID` to the argument. They return on a match and otherwise throw an Exception with "Invalid title id: " plus the ID. The loop variable is named `list`, but every element is one title record. So `list._titleID` reads as if a collection had a single ID, which is confusing. I'm renaming it to `knownTitleID` in both methods so the comparison reads as "a known title ID equals the requested one".

I could merge the two near-identical methods into one helper that takes the collection. I could also replace the loops with a LINQ `Any` call. Both go beyond a naming fix and might touch how the collections are typed, so I'm keeping this to the rename. The match logic, the early return and the exception message stay exactly as they are.

No test should need to change. Existing coverage, if any, should still show that a listed ID passes and an unlisted one throws with the same message.